A raw flash download never finishes in the UI: no done or failed feedback appears, the check mark is not shown and the window stays locked. A worker routine here also returns without running the work it is given. A resumed download leaves an extra line break where the old file was cut.

The routine that copies currentWeetag back onto itself ends with a bare return, so the action it receives, probably through the worker argument, never runs. I call action() there instead. backgroundWorkerDownloadRaw has DoWork and ProgressChanged handlers but nothing for completion. Thread_DownloadRaw_DoWork sets flag_DownloadRaw from Command.DownloadFlash, yet nothing reads it or calls UnLock.

I add Thread_DownloadRaw_Completed, following the existing completed handlers: it shows done or fail from flag_DownloadRaw, shows the check-mark image and always unlocks. The designer must also wire it to RunWorkerCompleted, or it never fires. On resume, the text is cut at pageCount_StartIndex and rewritten with WriteLine, which adds a CRLF at the cut, so new rows do not land straight after the old data. Switching to Write keeps the cut exact. Tests should check that a failed download still unlocks and shows fail, and that a resumed file has no blank line at the join.